The ST editor misbehaves in a few places. Identifiers that have no suffix can crash the editor or get an empty local name. Printing leaves part of every page unused at the bottom, and the print setup skips the shared preparation that other document windows get. The window caption shows the program caption for function blocks and the function-block caption for programs. The file also fails to compile cleanly because the type-category enum name is ambiguous between the two imported compiler namespaces. Each of these should be fixed so that editing, printing and captions behave correctly.

In the two places where the editor resolves an identifier's keyboard code, it calls kSufx.Equals(ShowingElementIdentificator.Nazwa) and, if the names differ, copies kSufx into LNazwa and rebuilds PhysCodeKbd. When kSufx is null this throws. When it is empty, the identifier's local name is overwritten with nothing. I'll guard both sites with String.IsNullOrEmpty before the comparison, so an absent suffix leaves the identifier alone. A test should cover a null suffix, an empty suffix, a suffix equal to Nazwa and a differing suffix, and only the last one should change LNazwa.

For printing, the CurrentPOU_PrintSettings override only resets printState. It never calls the base implementation, so any common setup the CPDIChild base does, probably the page number and frame table, never runs for ST windows. I'll keep the reset and add the base call. The page loop compares pds.yPos with content.Height. But yPos starts at content.Top and grows downward, so the limit has to be an absolute coordinate. Height ignores the top margin and padding, so printing stops that far too early on every page. Comparing against content.Bottom fixes this and keeps the reserve of two code-font lines. A test with a long POU should check that the last line on a page sits close to content.Bottom and that no lines are dropped between pages.

The caption switch on ShowingElementIdentificator.TypeCat uses msg_a017 for tcFunctionBlock and msg_a019 for tcProgram. Judging by what users see, these two are crossed. I'll swap them rather than edit the resource strings, because other code may use those strings correctly. msg_a018 for functions stays as it is.

Finally, the file imports both CPDev.STComp05 and CPDev.STComp04. STTypeCat probably exists in both, which makes the bare name ambiguous. ShowingElementIdentificator's category probably comes from STComp04, so a using alias pinned to CPDev.STComp04.STTypeCat settles it without qualifying every case label. I still need to check that no other code in this file relies on the STComp05 enum.